The callback delegate type used by the message box classes is spelled "FuncToucn", a typo for "FuncTouch". The misspelled name turns up wherever callers pass OK handlers to message boxes. It makes the code harder to read and search, and it invites more misspellings. The type should be named FuncTouch everywhere it is declared and used. Behaviour of the message boxes must stay exactly the same.

CMessageBoxOneButton declares its own nested delegate FuncToucn. It uses that type for the ok_callback field, for set_ok_listerner, for the static show_msgbox(string, FuncToucn) overload, and for the local that holds the callback before it is reset and invoked. CMessageBoxCommon declares an identical nested FuncToucn. CMessageBoxTwoButtons.show_msgbox_by_textcode takes a CMessageBoxCommon.FuncToucn. I am renaming the delegate to FuncTouch and leaving the logic untouched. The OK handler still resets ok_callback to an empty lambda before calling the saved one. It still hides the box and re-enables the shop colliders.

I could fold the two identical nested delegates into one shared type, or switch to System.Action. Either option widens the change beyond a spelling fix and alters signatures callers rely on, so I keep both nested types and only correct the name. set_ok_listerner is also misspelled, but I leave it alone here to keep this change to the delegate. Any call site that names the type explicitly, such as CMessageBoxOneButton.FuncToucn or CMessageBoxCommon.FuncToucn, must be updated too. Lambdas passed directly are unaffected. I will search the project for remaining occurrences. The real check is that everything compiles with no leftover references. A quick test should confirm the OK callback still fires once per click.